The import routines that read GBK-encoded tax XML files into the VAT return tables are hard to read and review. They use throwaway names such as root1, body1, body2, s, objList and _1, so it is unclear which grid a list feeds or which source array a loop walks. Each parse call also carries a redundant cast. I want this import code, including the form for branch-aggregated VAT summary data, renamed so each variable says what it holds. The same naming should apply across the sibling import forms. The imported data must stay exactly the same.

Today this method decodes the uploaded bytes as GBK and parses them into an ImportDxqyZzsRoot. It creates a SubsidiaryVatReturnDocument and attaches it to root through a chained assignment, then fills the head fields from publicHead. It then builds two grids from the same root node. The first walks body1, the yjnzzsqk array. It makes one SubsidiaryPrepaidTaxItemVO per element, with a one-based InvoiceSeqNo, and collects the rows into s. The second walks body2, the qdjxseqk array, into objList of DeductionItemVO, also numbered from one on its own count. Each list replaces its grid array through ToArray.

Nothing here is wrong in behavior. The trouble is that the names carry no meaning. root1 is the record node, body1 and body2 are the prepaid and deduction source arrays, and s and objList are the output lists. Both loops name their row object _1, which reads like a number. Other import forms in this namespace use the same pattern: the HQYS prepayment report, the railway transport form and the input VAT deduction detail. A reader going from one to the next has to work out the roles again each time.

I am choosing consistent, meaningful names over a shared helper or a generic mapping layer, even though the two loops and the sibling forms repeat the same shape. The field mappings differ per form and per grid. Abstracting them would change structure and risk changing behavior in code whose only problem is legibility. The names follow the data's roles: record for the form node, prepaidRows and deductionRows for the source arrays, prepaidItems and deductionItems for the lists, and row for each output element. Where a form has a single prepaid object rather than an array, as in the railway form, it becomes prepaid. Where a form has one flat body array, as in the deduction detail, it becomes rows and gridRows. The comments that mention body1 need updating so they name prepaidRows instead.

I also want to drop the explicit (object) cast on the ImportDxqyZzsRoot argument to XmlHelper.ReadXMLString. The parameter is probably typed as object, so the cast is noise. I still need to confirm that ReadXMLString has no overloads that a more specific argument type would now select. Otherwise the call could bind differently without any visible sign. The outer cast back to ImportDxqyZzsRoot stays.

The edge cases behave as they do today because the logic does not move. An empty source array still yields an empty grid. A missing element still leaves the array null and throws at the Length check, as the comment says. Sequence numbers are still i+1 per grid, and file order is kept. Both grids are still replaced, not appended to. Two loops reuse the names i, item and row in separate scopes, which C# allows, so nothing clashes. The chained assignment to root.zzsSbb.zzsybnsrsb_dxqyfzjgzzshznsxxcdd is untouched, so writes through obj still land in root.

A test should pin down that the output is unchanged. Feed a representative GBK file with several rows in each grid, plus one with empty arrays. Then check that the head fields match and that both grids have the same length and order. Check the one-based InvoiceSeqNo values and every mapped field, from xm1 through bz and from rzhjhyf through bz. Running the same check on each sibling form covers the matching renames there.